Static state on the game's managers leaks from one test to the next. A test that sets the current game mode, a car or entry-point state leaves that value behind for later tests, so results depend on run order. Every test should begin and end from a clean default state.

The GameTest base class already resets EngineHost and the platform in both its constructor and Dispose. It leaves the game's own statics alone. The new career test calls GameModeManager.SetGameMode and writes CarClass and SelectedCar through season data, and CarManager and GameEntryPoint probably hold similar static state. Any of these can carry into the next test. I want one helper that both setup and teardown call. It walks the public and non-public static fields of GameModeManager, CarManager and GameEntryPoint by reflection and sets each one to default(T): null for reference types, a zeroed instance for value types.

I prefer this to adding a Reset method on each manager because the test code stays self-contained and picks up new fields with no extra work. I must skip readonly and const fields, since writing to them throws or means nothing. That exclusion also leaves alone any static readonly registries those types hold. One caution: a field with an initializer gets null or zero here, not its declared value, so lazy getters in these types probably need to cope with null. A test should set a game mode, dispose, and confirm the next test sees the default mode.